Callers of the table-info routine that takes tabname, creator and Tname must currently pass dbname, creator_id, tname_id, a status label and a cancel button, even when they have none. Callers should be able to leave these trailing arguments out so the routine is simpler to call.

Today the routine takes dbname, creator_id and tname_id as ByRef strings, and stat (a ToolStripStatusLabel) and ca (a Button) as ByRef controls. All of them are required, even though the later parameters alwaysget, keep_abort_button_active and sort_columns are already Optional. Any caller without a status bar or cancel button therefore has to build throwaway variables just to fill those slots. I am making all five Optional: the strings default to "" and the two controls to Nothing. VB requires every parameter after an Optional one to be Optional as well, and the ones that follow already are, so the order can stay as it is. The same loosening is planned for get_tabsql, get_system_info_xg, do_sql_new, SQLExecD and a few setvars routines, so the call chain changes together.

Because stat and ca can now be Nothing, every place in the body that touches them, such as setting status text or enabling the button, needs a Nothing check. That still needs a look, and so do the calls passed on to get_tabsql and get_system_info_xg, although their stat and ca are now Optional too. A ByRef argument that is left out no longer gives values such as creator_id or tname_id back to the caller, which is fine when the caller does not need them. A test should call the routine with only the leading arguments and check that it runs without a null-reference error, and that full calls behave as before.